The generated Lua wrapper code uses opaque local names such as `@object`, `object2`, `num` and numbered duplicates, which makes the glue hard to read and review. Locals should be named for their role, like left/right operands or argument count, without changing any behaviour.

The equality wrapper in ScreenBrokenWrap checks that it has two arguments. It reads each one unchecked with ToLua.ToObject and casts it to UnityEngine.Object. It then compares them with Unity's overloaded ==, so a destroyed object equals null, and pushes the boolean result. The locals are `@object` and `object2`. The first name needs a verbatim-identifier escape because it clashes with a keyword, and neither says what it holds. Calling them `lhs` and `rhs` states plainly that they are the two sides of ==.

This is a pure rename. The cast, the unchecked reads that allow nil, the InvalidCastException thrown inside the try for non-Object values, and the == semantics all stay exactly as they are. The same rename is being made across the other wrap classes, such as BaseMeshEffect and ReplaceBakingMap, so every equality wrapper reads alike. Existing behaviour tests should keep covering nil == nil, a destroyed object against nil, and the error raised for a non-Object argument.